The Level 2 tests are unreliable around the bench-scene tool tests. After the helper loads a bench scene with a tool dropped on /zone, the test drives the tool straight away, before the scene has had a chance to settle. Results can then depend on timing. Also, the "no error lines in output" assertions use a form that gives unhelpful failure messages and draws analyzer warnings. I want these tests to be deterministic and to report clearly which error line appeared.

The bench helper builds /Canvas with a tool at (-6,0), gives it /zone as its colliders container, and then calls Host.Exec("load " + scene). It returns the tool immediately. The tests then simulate drags and hovers at once. I suspect the collider setup and the tool's own Start-time work (for example, picking up the container's children) probably have not run yet when the first input arrives. That leaves the outcome sensitive to frame timing. The simplest fix that matches how these tests already drive the host is to advance the simulation briefly after loading, with "wait 0.1", so every caller of the helper gets a settled scene. I don't want to add waits in each test, because that would be scattered and easy to forget. Whether 0.1 is enough depends on what the tool does at startup, and that still needs a look.

The error checks currently filter output with Where and assert the result is empty. Assert.DoesNotContain with a predicate expresses the same condition: no line starts with "error". It also names the collection in the failure message and is the form xUnit's analyzer prefers. I'll switch all four occurrences so they stay consistent.

The Level 4 stir prefab is being changed in parallel so its drag tool gets an explicit collidersContainer and a hover listener. That is related wiring, not something this file depends on. The tests should keep pinning down the existing expectations: bubble spacing greater than 0.3, the completion count, toolFinished, and the absence of error lines. They should now do so after the wait.